The tests for the image converter and the TrueType rename utility leave real inputs unexercised. Grayscale conversion is only checked on 24- and 32-bit bitmaps, never on 8-bit palette images, which appear in practice. Font-name handling is only checked against an actual font file, so nothing pins how names are chosen when a font has records for several platforms and languages, or what happens when the file is already open elsewhere. I want tests that pin down palette images, platform-aware name reading, reading a font in use, and in-place renaming of name records of any length.

Today Converter_grayscale_weighs_the_colour_channels is a theory over Format24bppRgb and Format32bppArgb. It paints red, green and blue into a three-pixel bitmap with SetPixel and checks that ColorToGrayscale weighs the channels. Indexed bitmaps are not covered, even though 8-bit palette images are common input. I want Format8bppIndexed as a third case so the same assertions run against a palette image.

GDI+ does not let SetPixel write to an indexed bitmap; it throws. So the setup has to split. I move the three colours into one array. For the indexed case I copy them into the bitmap's palette and reassign Palette, since the getter hands back a copy. Then I lock the single row and write the bytes 0, 1, 2 with Marshal.Copy, so pixel x holds palette index x. The other formats keep using SetPixel in a loop over the same array, and the assertions stay shared. Whether ColorToGrayscale really resolves palette indices, and does not read raw index bytes as intensities, still needs a look in the converter itself; the test is what will tell.

For fonts, the existing rename test works on a copied real font. That cannot show which name record wins. So I build a minimal TrueType file by hand. A small BigEndian helper turns 16-bit words into bytes. The file has an offset table with one table, a "name" directory entry pointing to offset 28, and a name table holding three nameID 1 records. The first is Macintosh Roman "Symbol" (6 bytes). The second is a Windows Unicode German record holding only "Sy" (4 bytes). The third is a Windows symbol-encoding English record holding "Symbol" in UTF-16BE (12 bytes). The strings start at absolute offset 70. The records mix single-byte and two-byte text and have three different lengths. A reader that takes the first Windows record, or decodes the Mac bytes as UTF-16, gets "Sy" or garbage and not "Symbol".

For reading a font in use, I open the file first with a FileStream using FileAccess.Read and FileShare.Read, then call GetFontName inside that scope. If the utility opens the file for writing, or without sharing read access, the call fails. That is the case for a font the system or another program has open. Renaming through GenerateFontName happens after the handle is closed, because it has to write.

The assertions cover five things. The name read is "Symbol", and oldName is "Symbol" too. The new name is six characters, the same as the old one, so it fits the existing record lengths. Reading the file again returns the new name. The German 4-byte record at absolute offset 76 now holds the first two characters of the new name in UTF-16BE. That last check fixes the rule for records of any length: each record is rewritten in place, cut to fit its own byte length, and not skipped or made longer. I need System.Text for Encoding. The test writes to a fixed temp path and deletes it at the end.

A Concat helper is called for the byte arrays. It probably exists already in the file, but that needs checking before I rely on it. Nothing beyond this test file is meant to change. If the new cases fail, that points at real gaps in Converter or TTFFontRenameUtil that need fixing separately.